In the shop-and-more menu, the code that fetches and shows the "more games" list uses misleading local names. The download address is held in a variable called `credits_url`, even though it points at the more-games listing, not credits. The parsing loop uses `item` and `s` for each text line and its semicolon-separated fields. Anyone reading or debugging this code is steered wrong. Rename these locals so they say what they hold. Behaviour must stay exactly the same: same URLs, same parsing, same items created.

In `checkMoreGames`, when the network is reachable, a local string is set to one of two formatted URLs. Which one depends on `Master.LiteVersion`, and both use the lowercased `Master.Market`. That string is then passed to `new WWW(...)`. The local is named `credits_url`, probably left over from a credits-download routine, and it says nothing about more games. Later, the cached `moregames` text is split on newlines and carriage returns, dropping empty entries. Each line is split on semicolons, and if there are more than three pieces the first four are logged and passed to `CreateGameItem`. Those locals are `item` and `s`, which make the index accesses hard to read.

I am choosing a pure rename with no restructuring. I'll use `moreGamesUrl` for the address, `line` for each split entry, and `fields` for the semicolon pieces. I could also fold the duplicated format strings into one, or pull the parser into a helper. But that would mix behaviour-adjacent edits into what should be a zero-risk readability change, so I'm leaving it alone. All three names are method-local, so nothing outside these methods needs to change. I should still check that `line` and `fields` don't shadow or clash with anything else in the enclosing method. Neither the `fields.Length > 3` guard nor the empty-entry handling changes, so lines with too few fields are still skipped silently.

No new test is really needed. The compiler catches any missed reference. If a parsing test exists or gets written, it should confirm that a line like four semicolon-separated values yields one `CreateGameItem` call with them in order. It should also confirm that lines with fewer fields are ignored.